In the replay journal's instrument-data merge, a flag named `hasTargetEvents` is actually true only when some kept event carries a Definition for the target instrument key. The name suggests "any target events exist", which misleads readers about when a definition gets synthesized. Rename it so the name states what it checks.

Right now the merge first builds `retainedTargetEvents`. When `replaceExistingInstrumentData` is set, it drops entries whose `InstrumentKey` matches `targetKey`. Then it sets `hasTargetEvents` to whether any retained entry's `Definition?.Instrument.StableKey` equals `targetKey`, ignoring case. Later, `if (!hasTargetEvents)` decides whether to add a synthesized definition. So a retained list full of events for the target instrument, none carrying a Definition, still leaves the flag false. That matches what the comment says, but the name contradicts it. That gap is exactly where someone could "fix" the condition into a duplicate-definition bug.

I'll rename the variable to `hasTargetDefinition` and update the comment so it uses the same name. The predicate and the branch stay the same, so behaviour is unchanged. Tightening the predicate or adding a second flag is out of scope, because the existing logic is what the comment describes. A test could pin that a retained target event without a Definition still causes a definition to be synthesized, while one with a matching Definition does not. This change sits alongside other identifier renames, such as `conId` becoming `localRequestId` in the legacy preset conversion.